In the flee logic and in HighestEnemyMovement, the value read from FightRules.PartyMoveCell sits in a local called mapType. It is then passed to FightRules.CreatureMovement as a movement input, so the name misdescribes it and invites readers to treat it as a map classification. Rename the local so it says what the value is. Flee behaviour must stay exactly as it is.

Both places read the same word from FightRules.PartyMoveCell and pass it straight into FightRules.CreatureMovement next to the fighter, fight.State and fight.Effects. One is the flee branch that compares the fighter's halved rate against the fastest foe. The other is HighestEnemyMovement, which takes the best halved movement among in-play enemies on the opposing side. The cell name and how it is used both say it is the party's move modifier, not a map type. So I am renaming the local to partyMoveModifier in both spots. This is the same clean-up I am doing in the turn-undead code, where diceOne, diceTwo and dist become budget, roll and chartValue. I am not adding a helper or changing the read. The value still comes from fight.Memory.Read on the same cell, and the halving, the strict-faster rule and the tie roll are untouched.

It is worth a quick look at whether CreatureMovement's own parameter still carries the old name, because a mismatch there would bring the confusion back. Nothing else depends on a local name. Behaviour is identical, so the existing flee tests should pass unchanged. If a test is missing, one should pin down that a tie in halved movement still leads to the Dice(1, 2) roll.